The `trainingCount` field on this game data view comes through as a plain int. When the server sends it as absent or null, it turns into 0, so client code can't tell "no count" from "zero trainings". The field should be nullable, like other optional numeric fields, so the difference is kept.

Right now `_trainingCount` is an int. The dispatch case for "trainingCount" maps a null value to `default(int)` and passes any other value through `haxe.lang.Runtime.toInt`. That means a cleared or missing count reaches listeners as 0. The fix is to make the backing field, the `trainingCount` property and the `trainingCountChanged` event all `int?`. In the dispatch path I'll use `ViewTools.toNullableInt`, which SquadReport's `hero` no longer uses now that it is a `SquadReport_hero` view, instead of writing a new null check inline. Nested dispatch into this key can keep throwing as before.

The event's signature changes, so every subscriber to `trainingCountChanged` and every reader of `trainingCount` has to handle null. Those call sites need a look, since they won't compile against `int?` without changes. The same kind of widening is going on for `squadSpeedPercent` in defData, and any consumers of that need checking too. A test should dispatch a null value and confirm both the property and the event argument are null. It should also confirm that a numeric value, including 0, still comes through as that number.